Scripts that react to the active camera changing, such as the camera button and the third-person horn blower, compare the incoming camera type against hand-typed string literals like "1stPersonCamera", "3rdPersonCamera" and "FixedCamera". A typo in any copy would silently break the check with no compiler help. The camera type names should be defined once and referenced everywhere, and the camera button script should get small readability tidy-ups along the way.

Right now OnActiveCameraChanged in CameraButton matches the cameraType argument against literal strings: "1stPersonCamera" in one branch and "3rdPersonCamera" or "FixedCamera" in the other. ThirdPersonHornBlower repeats the same third-person and fixed literals. Each listener is a separate place where the spelling has to match whatever the broadcaster sends, and a mistake just means a branch never fires. I'm routing these comparisons through shared CameraType members (FirstPerson, ThirdPerson, Fixed) so there is one spelling, and a mistyped member name fails at compile time. The argument stays a string, so the message signature is unchanged and existing senders keep working, provided the members hold exactly the old values. That is the key thing to check, along with whoever broadcasts the event, which I should probably also switch over. A test should confirm that each of the three values still drives the same branches in both listeners.

While I'm in CameraButton I'm fixing two small things. One is the stray double semicolon after return false. The other is the local in SetPressed named deafultTexture, which actually holds the current texture and is compared against both the default and pressed textures. Calling it currentTexture matches the comment about the current texture deciding the transition. Behaviour, including playing each sound only once per transition, is unchanged. I'm leaving the misspelled OutsideCameraDeafultTexture field alone because renaming it could break serialized inspector references.